When dragging an element into an auto-arranged cluster, the insertion line lands after a hovered element only once the pointer is past that element's far edge. Anywhere over the element, it shows before it. This makes dropping after an element awkward. The line should switch to after the element once the pointer crosses the element's midpoint, in both horizontal and vertical arrangements.

Right now, when FindElementBoundsFromPosition returns a non-empty rect, the code compares boundsTopLeft against bounds.Right for Horizontal or bounds.Bottom for Vertical. Only a point strictly beyond that edge puts the line at Right + 2 or Bottom + 2. Everything else falls to the Left − 2 or Top − 2 branches. So when the pointer is over an element, the line almost always goes before it. Users expect a hovered element to split in half, so the fix is to compare against the midpoint, (bounds.Left + bounds.Right) / 2 and (bounds.Top + bounds.Bottom) / 2. I could compute a center from the rect some other way, but writing the average inline keeps both axes symmetric.

The comparison stays strict, so a point exactly at the midpoint still places the line before the element. The comment example also has to change. For a span of X 10 to 50, a point at 40 gives 52 and a point at 20 gives 8. Tests should cover points just either side of the midpoint on each axis, the exact midpoint, and a miss with an empty rect, where the position should be left untouched.